On a waisted dress, the skirt tab should show only the skirt's own front and back pieces, the way the sleeve, collar and pocket tabs show only theirs. Today it mixes the skirt into the bodice drawing, and the Gored, Flared Gored and Princess styles draw their back pieces twice.

Right now DrawDressSkirt only sets gActiveCAD.Visible to False and then drafts by udtStyleText.LStyle. It never starts a fresh pattern, so the skirt lands on top of whatever the bodice already put there. I plan to open it with BeginPattern, the same start the other piece routines in this module use, so the skirt tab draws alone. I still need to confirm that the routine ends with EndPattern, as the routine just above it does, so the begin and end calls pair up.

For the Gored, Flared Gored and Princess cases, WaistLengthSkirtTenGoredFront, WaistLengthSkirtFlaredTenGoredFront and WaistLengthSkirtPrincessFront already draft their matching backs. The separate back calls therefore draw a second copy, and I will drop them rather than change the fronts. Flared, A-Line, Circle and Knife Pleats stay as they are, and the Case Else branch still needs a look. In the gored module, the GetDressSkirtDimensions calls for garment type 3 switch to named arguments. That probably guards against mixing up the twelve same-typed values, since the type 8 GetSkirtDimensions call takes a different order. A test should check each lower style and confirm it gives exactly one front and one back, with no bodice pieces.